Several test methods in TutorialMapTests start with a "TUTORIAL2_" prefix, and no other test method names do. The prefix makes test runner output harder to read and adds nothing, since the class name already groups these as tutorial map tests. Please drop the prefix so the names read as plain behaviour descriptions.

The three [Fact] methods in TutorialMapTests are CaravanTutorialStarts…, FirstChallengeTutorialWaits…, and FirstEpicAndHardWait…. Each is prefixed with "TUTORIAL2_". The prefix is an odd marker. It is unclear what it once meant, and the class already scopes these tests to tutorial behaviour on the map. I will simply rename the methods so the descriptive part stands alone. An alternative would be to keep the marker as a trait or category attribute. Nothing here seems to rely on it, though, so that would only keep noise around.

The bodies stay exactly as they are: the Random.InitState(1) seeding, the BootAndEnterMap setups and the MarkTutorialStageConsumed call. Only behaviour-neutral names change. Some filters, CI configs or run scripts might still select tests by the "TUTORIAL2_" substring, so I need to search the project for that string. Other test files may carry the same prefix and should be renamed the same way for consistency. No new test is needed. The existing assertions still cover what they did before.